Using the back action in the quest menu to return to the main menu pops the quest menu's back action twice: once in the handler itself and again when the menu is destroyed. The second pop can remove a back action that belongs to someone else. Each back action should be popped exactly once, however the menu is left.

Right now Start registers a back action with WellelinHandler. That delegate pops itself and then calls GameManager.Instance.NavigateToMainMenu(). OnDestroy calls PopBackAction unconditionally. If the menu is closed through the back action, the pop runs in the delegate, and then it runs again when the scene change destroys the controller. That extra pop probably removes whatever entry sits under ours on the stack, possibly the main menu's.

I'm adding a private flag that the delegate sets right after it pops. OnDestroy only pops when the flag is unset. I considered dropping the pop from the delegate and relying on OnDestroy alone. The existing comment makes clear the handler must not still hold this action once the main menu loads, so the early pop stays. The unsubscribe from SettingsCloseClicked in OnDestroy is unchanged.

A test should cover both paths and check the stack depth returns to its prior value exactly. One path triggers the back action and lets the menu be destroyed. The other destroys the menu without using the back action.